In ArmyDetail, two spots use local variable names that say nothing about what they hold. One is the skill-value loop, where tem1 and tem2 hold the common and detailed skill templates. The other is the next-level attack-speed display, where data2 holds the suffix for the next attack time. A reader has to trace each assignment to learn what these are, which slows review and invites mistakes when this code is touched. Please give these locals names that describe their contents, with no change to behavior or to the text the labels show.

Right now the skill loop fetches a template with XMLManager.GetSkillCommonDSTplt(skill_list[i] / 100) into tem1. It fetches a second with GetSkilldetailedDSTplt(skill_list[i]) into tem2. Then it checks tem1.skill_type == 2. For each effect entry in tem2 whose first element equals value_name, it adds int.Parse of the second element to value. The comment above already explains the common/detailed split, but the names tem1 and tem2 don't carry it. That is the whole problem: the logic is fine, the names are opaque. In the attack-speed code, data2 is either string.Empty or a colored "(x.x S)" suffix, built by comparing the next and current attack times formatted with "f1". It is then appended to the current time formatted with "f2".

I'll rename tem1 to commonTplt and tem2 to detailedTplt. That matches the type names T_base_skillcommon_Template and T_base_skilldetailed_Template and the "Tplt" suffix the XMLManager getters already use. I'll rename data2 to nextAttackTime, since it is the next-level attack time fragment. I considered also tidying the repeated (1f / tNextAttri.attackFreg) expression or the mixed "f1"/"f2" formatting. But that moves the work past a pure rename, and the f1-versus-f2 difference is deliberate according to the existing comment, so I'm leaving the expressions exactly as they are.

Every name is a local with scope inside its method or loop body, so nothing outside these methods changes. Still, I'll check that no other local in those scopes already uses the new names, to avoid shadowing or compile errors. No behavior changes. A check should confirm that the summed skill value, for a given skill_list and value_name, is unchanged. It should also confirm that m_nextAttackTimeLab.text is unchanged both when the f1-formatted times are equal and when they differ.